The minimap does not hold together once it is opened and closed. Opening it resizes the panel and rescales the safe-zone circles by a ratio, and closing it is meant to undo that. Any zone update made while the map is large comes out in the wrong units, and the sizes can drift after repeated toggles. Enemy icons that are hidden once never come back when more enemies are listed again. The map should look the same at either size, the zone circles should stay accurate, and enemy icons should reappear at their world positions whenever they are needed.

Right now OpenMap changes the rect's size to currentW by currentH, which is the full screen height when open and MaxW by MaxH when closed. To keep the zone lined up, it multiplies deadCircletr and Circletr local scale and position by Screen.height / 200 on open. On close it multiplies by MaxW / Screen.height. That only cancels exactly if no other code touches the circles in between. The zone-shrinking code probably writes those transforms in 200-unit map coordinates on every stage, so a write made while the map is open ends up in the wrong units. After closing, that wrong value gets divided down. Repeated toggles also pile up float error, and MaxW / Screen.height still needs a look in case both sides are integers.

I don't want to keep patching the child transforms. I'll scale the map rect itself. The rect always keeps MaxW by MaxH in map units. Opening sets rt.localScale to Screen.height / 200 on x and y, and closing sets it back to one. Everything under the map then uses one fixed coordinate space: deadCircle, circle and the icons all work in map units whatever size is shown. That means OpenMap no longer touches deadCircletr or Circletr at all. The inset calls pass MaxW and MaxH rather than currentW and currentH. currentW and currentH still hold the displayed size for any other code that reads them. Pivot and anchor sit on the right-top edge, so the scaled map should grow from that corner. I'll check this against the layout.

The enemy icon loop has its own bug. enemyObjs only ever grows. Icons past enemys.Count are hidden, but nothing in the loop turns an icon back on when the list grows again. As far as I can tell it doesn't place the icon inside the loop either. In the i < enemys.Count branch I'll call SetActive(true) and set the local position to x * MaxW - 100 and z * MaxH - 100, where x and z are the world position divided by 1000. The comment should say that hidden icons are shown again.

A test should check that each icon's localPosition equals world / 1000 * 200 - 100 on x and z. It should check that the circles' transforms are the same before and after an open/close round trip, and that a zone update made while open lands in map units. It should also check that an icon hidden when the enemy count drops becomes active again when the count rises.